On Mono, the data tab's grid goes wrong after a search, a header sort, scrolling, a save, or a tab switch. After a refill it keeps the old scroll position and rows. After a sort it does not redraw. Edit boxes stay on top of cells and show another row's value. Once scrolled down, a save can leave the grid broken for good. Picking a cell can then show the wrong row's text in the wide edit box. The grid should always show, and let the user pick, the rows it actually holds.

Today DataFetch sets DGrid.Visible to False, refills the same DataTable through GetDataTable, and sets DGrid.DataSource to it again. Mono's DataGrid treats this as the same source it already shows, so it keeps its old scroll offset and rows. The column styles' TextBox controls stay in DGrid.Controls as well. Once the view changes, any box left visible sits over a cell of a different row. On a header click, m_DataView.Sort is set, but Mono's grid does not repaint its rows, so the order on screen goes stale.

Saving is worse. ClsData.GetModifieRecCount counts on m_DatTbl.DefaultView, which is the same view the grid shows. The write path probably filters that view by row state too. When that view is scrolled and filtered by row state, Mono's grid breaks and does not recover. DGrid_CurrentCellChanged already tries to cover for this by ignoring current-cell moves while RowStateFilter is not CurrentRows. That is a symptom check, not a fix.

I fix each cause where it starts instead of patching the handlers. In DataFetch, I set DataSource to Nothing before the refill so the grid really lets go of the table and rebuilds its layout. After binding, I remove each myCol(i).TextBox from DGrid.Controls so no old box can cover another row's cell. After setting the sort, I call DGrid.Invalidate. In ClsData, the count runs on a new DataView(m_DatTbl). The write routine makes its own view with the same Sort and CurrentRows, so the grid's view is never filtered by row state. Because the grid's view is never filtered, the RowStateFilter check in DGrid_CurrentCellChanged can go, leaving only the Enabled check.

The write routine's own view needs care. Its sort names columns that GetDataTable later replaces, so I dispose it on both exits. One exit is the early return when PrgBar.Maximum is 0 and nothing needs writing. The other is the end, after the progress bar is reset. I still need to check that every caller passes a view whose Table and Sort are valid to copy, and that no other exception path leaves the view open in a way that matters.

The test should use 20 rows, so there is something to scroll. It then runs a Like search and clears it, and after each step checks that every visible TextBox in DGrid holds the value of the cell under it. It sorts by a header through DGrid_MouseDown and DGrid_MouseUp and checks that the invalidated area covers the first row's cell. It scrolls to 15 with GridVScrolled, checks the boxes, edits row 17, answers Yes to the save, and switches tabs away and back. Finally it checks that the boxes are fresh, the first row is shown again, "18|low|18" is stored, and picking row 1 puts "x2" in TxtWide.